In the DATEV 5.0 XML export, an invoice item that has several price lines only keeps the first one. The rest are silently dropped, so the exported item amount is wrong. The export should instead write one price line whose gross amount covers all of the item's lines, so the totals stay correct.

Right now the invoice item mapping passes invoiceItem.PriceLineAmounts to WritePriceLineAmountToDatevXML and then takes FirstOrDefault(). The 5.0 schema allows only one price_line_amount per invoice item, so every line after the first is lost when an item carries more than one. One option is to pick a "main" line, but that would still drop money. The right fix is to merge the lines into a single gross line, the same way densing does. When Count is greater than 1, I build a new PriceLineAmount using the Tax of the first entry, set GrossAmount to the sum of all GrossAmount values, and pass a one-element list. A single line or an empty list takes the same path as before.

The merged line assumes all lines share the first line's tax. Mixed tax rates would probably need their own handling, and I should check how the densing code deals with them. I also need to check that WritePriceLineAmountToDatevXML works when only GrossAmount is set. A test should feed an item with two or more price lines and check that the exported gross amount equals their sum and that exactly one price_line_amount element is written. It should also check that an item with a single line exports as it did before.